Tapping an article in a section list does nothing today. It should open the article in the in-app web view, showing the article's title. Loading also needs fixing: scrolling should fetch the next page, and refreshing should start again from page one.

The section view model has commands for loading, loading more and scrolling to the top, but nothing that reacts to a tapped item. ExecuteLoadCommand clears Articles when it is not loading more, yet it passes PageIndex to FeedService.GetFeed without changing it. Because of that, load-more probably refetches the same page, and a refresh after scrolling would not return to page one. I will set PageIndex to 1 on a plain load and to PageIndex + 1 on load-more, right before the fetch, so the page tracking sits next to the clearing. If a load-more fetch fails, the index has still moved forward; I will check that later.

For the tap, I want a command bound from the list that casts the item to Article and navigates through Shell to the "webviewpage" route, which the shell registers. It passes the url, the title and IsVip as query parameters. Url and title need WebUtility.UrlEncode, because a URL inside a query string, or a title with spaces, would otherwise break parsing. The web view page probably needs query properties to receive these values, so that still needs a look. Tests should check that tapping an item shows the article's title and URL, that scrolling shows items 16–20 of the homepage and then nothing past 20, and that refreshing returns to the first 15.